Deserialising a nullable double field through this converter does not use the JSON being read. It fails or returns a wrong value, whether the field is a number or a numeric string. It should read the actual value, accept both forms regardless of machine culture, and give null for blank text.

Today ReadJson ignores the reader entirely. It calls ToString on existingValue and casts it to Double. When an object is deserialised fresh, existingValue is probably null, so this throws. Even when it is set, the result reflects the old property value, not the token. The fix is to take reader.Value and turn it into text with Convert.ToString under CultureInfo.InvariantCulture, then Double.Parse it invariantly. That way an integer token, a floating token and a quoted numeric string all go through one path. Invariant culture matters because a machine using a comma decimal separator would otherwise misread "12.5".

A JSON null makes Convert.ToString return an empty string, so it falls into the blank-text branch and yields null, as do "" and whitespace. A test should cover a number, an integer, a numeric string, a blank string and null, all under a comma-decimal culture such as fr-FR.